On the ship/pilot selection menu, saving the player's name while a locked pilot (one the player doesn't own) is being browsed should store the new name without also recording that locked pilot as the chosen portrait. Otherwise the player ends up committed to a pilot they can't use.

The existing test `NavButtonsStopAtTheEndsAndOnlyOwnedShipsShow` opens `MenuSeleccionPlato`. It steps the `Selector` forward 21 times with `SiguienteItm` until the right nav button disables, and checks that "The Spy" is displayed and that only owned ships (`Plato1` active, `Plato2` inactive) show. It never touches the name input. I want the same scenario to also pin down what happens when the player edits `InputNombre` while sitting on that end-of-list pilot, which is probably locked. This keeps the setup and avoids a separate test that would repeat the navigation.

The test first checks that the field is prefilled with the stored name "Ana", so the input really loads `PlayerName`. It then types "Bea" and calls `GuardoNombre`. It asserts that `PlayerName` becomes "Bea" and that `PlayerPortrait` has no key at all, rather than some particular value. If `GuardoNombre` currently writes the portrait alongside the name, it still needs a look and a guard so a locked selection isn't persisted. I'm renaming the test to describe the wider behaviour.